The wireframe view's mouse handlers set the form's cursor with a doubled, self-nested assignment that writes the same value to the Cursor property twice. This happens when a right-button drag ends and in the three right-drag branches (plain, Ctrl, Shift) of mouse movement. It is confusing to read and pointlessly invokes the property setter twice. The cursor lines should be a single plain assignment. What the user sees must stay exactly the same: the NoMove2D cursor while dragging and the default cursor once the drag ends.

Right now, four places in the wireframe mouse code assign base.Cursor from a parenthesised expression that is itself an assignment to base.Cursor. One is in the handler that clears isMouseMoving and stops wireframeMouseMovementTimer, where the cursor goes back to Cursors.Default. The other three are the right-button branches of the move handler, where it becomes Cursors.NoMove2D. The result is the same value written twice to the same property. It is redundant and makes a reader wonder whether some other target was meant.

I'm replacing each of these with a single assignment of the same cursor. I considered pulling the repeated NoMove2D line into a helper that the three drag branches share. Each branch already repeats several steps, though: setting the cursor, enabling the timer, and converting e.Location with PointToScreen. Restructuring those is a bigger change than this cleanup calls for. Writing to Control.Cursor twice with the same value should only cause redundant setter work, so the single write should behave the same. Still, a custom Cursor override or change handler in this class or its bases would need a check.

Nothing else in the branches changes: the Ctrl/Shift conditions, the timer toggling, the point arithmetic, and the RenderWireframeImage call at the end of the drag. A test, if any, should check two things. The cursor should be NoMove2D during each right-drag variant, and it should return to Default after the drag, with the timer disabled.